The board tests confirm a photo has turned over only by checking that its rotation is about 180 degrees from identity. That number says nothing about the axis: a photo spun in its own plane would pass while still showing its front. The tests should check what the player sees, which is the photo facing backwards.

Each flip check in BoardTests compares Quaternion.Angle between identity and the item's localRotation against 180 at one-decimal precision. This applies to items[1] after pressing E and to photo after the double press and the held-mouse press. An angle alone cannot tell a flip about the vertical axis from a roll about forward, and both give 180. The one-decimal rounding also makes the check depend on how exactly the tween lands. I will instead rotate Vector3.forward by localRotation and assert that it equals -Vector3.forward under a tolerant Near comparer. I still need to confirm that comparer exists among the test helpers and behaves as intended.

The same fault affects the 35-degree preview check in LivingRoomTests, while the ±80-degree pitch checks in WalkAndLookTests already measure the angle to a full target rotation. Those become distance checks between expected and actual forward vectors. All of these tests should pin facing direction, not rotation size. The sfx_turnPhoto sound assertions and the drag steps stay as they are.